Several source files in the ibex4.formattingobjects namespace import namespaces they never use. Examples are ibex4.closet, ibex4.images, ibex4.layouts and ibex4.fo.page. The unused imports add noise, hide the file's real dependencies, and trigger unnecessary-using warnings. The wanted outcome is that each file imports only what it needs, and builds and behaves exactly as it does now.

The file's header imports a long list of namespaces. Some of them are likely left over and no longer referenced by the code: ibex4.closet, ibex4.consequences, ibex4.images, ibex4.layouts, ibex4.logical's neighbours ibex4.fo.tables and ibex4.fo.page, ibex4.layout.block_level, ibex4.layout.staging_closet, ibex4.objects and ibex4.fo.inline. I plan to drop those and keep the ones the body still needs, such as collections, constants, interfaces, formattingobjects.inline, logical, regions, layout, logging, properties and renderer. A sibling file in the same namespace has the same kind of clutter, including context_stack, rasters, properties.numeric and properties.newref, so I'll clean both together.

Removing a using only matters at compile time. The risk is that a type or extension method was resolved through one of these namespaces, or that a name was ambiguous and an import kept it resolving one way. I'll rely on the compiler and IDE unused-import analysis rather than guessing by eye. There is no runtime behaviour to test. The check is a clean build with no new errors or ambiguity, and the existing tests still passing.